Saving a new vocabulary fails in a dictionary that has no genders defined: entering a word pair and saving should simply store it, but the vocabulary form crashes instead. Dictionaries without genders are a normal case, so saving has to work there too.

When the vocabulary form saves, it copies the last used gender ids from DictionaryForm.LastGenderFrom.Id and DictionaryForm.LastGenderTo.Id onto the current vocabulary without any check. In a dictionary with no genders those statics are probably null, so the save throws a null reference before the vocabulary is stored. The clause right above already guards DictionaryForm.LastClause against null, so I follow the same pattern: set GenderIdFrom and GenderIdTo only when the matching last gender exists, and otherwise leave the vocabulary's gender ids as they are. I do not invent a default gender, because an empty dictionary has none to pick.

The test builds a Dictionary named "Empty", makes a vocabulary through DictionaryForm.NewVocabulary, fills fromVocabularyText with "Baum" and toVocabularyText with "strom", and calls SuccessfullySave. It checks that exactly one vocabulary lands in the dictionary and that its ToString is " Baum -  strom", with the blank spaces where a gender would go.